The clamp-system selection in the frame-system utilisation control is out of step with the clamp type in the elmenia library, which now uses different member names, so this control no longer builds against it. When a clamp is chosen, the control should still show that clamp's embedded icon, or hide the picture if it has none, and show the clamp's name in the label and text box.

Today, when the selected item in comboModulKlemmen is an elmenia.Typ.Klemmsystem, the handler reads klemme.Bild as the name of a resource embedded in this assembly and builds a bitmap from that stream. If no such resource exists, the catch hides the picture, and an empty name hides it directly. The label and text box are filled from klemme.Bezeichnung.ToString(). The clamp type now exposes the icon's resource name as NameResourceStreamIcon, and I'm assuming its ToString() returns the display name, so I read both from there. The same renaming is going on in the IXRATEC and RALLATIX clamp lookups, the screw type property and the frame-system angle, so this is one step in that wider alignment.

I'm deliberately leaving the control flow unchanged: empty name means hidden picture, a missing resource still falls through to the catch, and no other clamp types are touched. I still need to check that Klemmsystem.ToString() really returns the designation and not the type name. A test should select a clamp with an icon, one with an empty icon name, and one whose resource is missing. It should then check the picture's visibility and the label and text box text.